In the combat test scene UI, some local variable names do not say what they hold. The array of an army's unit IDs is called `strings`, and the troop lookup service is called `combatClasses`. Both names are misleading to anyone reading or changing the code. The variables should get accurate names, and the behaviour of the combat test request building and the combat-class troop lookup should stay exactly as it is.

In `AddArmyToCombatRequest`, the array built from `army.GetUnitIDs()` is typed `DataID[]` but named `strings`. That suggests plain text. It is actually used to look up quantities through `army.TryGetValue` and to fill `troop_def` from each entry's `.ID`. Later in the file, the `TroopLookupService` fetched from `ServiceProvider.Current` is named `combatClasses`. That is confusing right next to the `combatClass` string and the parsed `CombatClass cc`. I rename these to `unitIDs` and `troopLookupService` so each name matches its type and role.

This is a rename only, kept local to each method. The array is still sized from `Count()`, the loop bounds and the level-1 loadout construction stay identical, and `Enum.Parse` with ignore-case still throws on an unknown class name. Every use sits inside the same method or block, so no other file should need to change. I do need to make sure the new names don't shadow anything else in scope; `troopIDs` and `troopLookupService` are clearly distinct. No new test is really warranted. If I wanted one, it would check that the loadout built for a known army still has one entry per unit ID, with its quantity and level 1, and that the combat-class lookup returns the same troop IDs as before.